The test for the client lookups covers several angles but not angle 2, the client master by segment. That angle has no test when it runs with a branch filter and no cash filter, which should return all active clients. A regression there would go unnoticed.

The test already checks angles 4, 3 and 6 of `Clients(loVelmera, ...)` by projecting rows with `Rows` and comparing them to fixed expected arrays. Angle 2 is never asserted. It is the client master broken down by segment, with the extra filters applied to the clients. With no cash filter it should return every active client, and this case is where a join or filter mistake would most likely hide. I'll add one assertion that calls `Clients(loVelmera, 2, "CODE", "", "", " and a.branchid = 'B2'")` and projects clientcode, dealercode and segment.

The result order for this angle probably isn't guaranteed, so I'll sort the projected strings before comparing rather than rely on query order. The expected rows need to cover a client with no dealer (C2 gives an empty dealer slot, so a double space), clients that have both CASH and FO, and C4 appearing even though other angles leave it out. That pins down that every active client shows up and no rows are dropped or duplicated across segments. No production code changes.